The IXVEVO Sure Run summary marks an application as Disabled when its watchStatus is "3", even though that value means it is being watched. Administrators checking the wizard summary therefore see protected applications listed as unprotected. Applications with watchStatus "3" should show as Enabled, as "1" does.

Right now, while building the summary rows for the "HEPApplication" setting in the "IXVEVO Sure Run" group, I read each node's watchStatus attribute. Only "1" maps to chkBox_Enabled, and anything else maps to chkBox_Disabled. The policy also writes "3" for an application that is still being watched, probably a variant of the enabled state, so those entries show the wrong value. The narrowest fix is to accept "3" in the same condition. I don't want to flip the check to "not 0", because other values may mean disabled, and I haven't confirmed which ones exist.

The condition reads the attribute twice, which is harmless. A missing watchStatus attribute would already throw, and I'm not changing that here. A test should feed nodes with watchStatus "1", "3", "0" and some other value and check that only the first two give chkBox_Enabled. I still need to look at where watchStatus gets written to confirm what "3" means.